A repair run that ends with a "reboot required" result is not reported as a reboot. The success branch only runs when the response-file result is 0, and its reboot check looks for -1, a value that `WaitForExitAsync` has already turned into 3010. A 3010 result should count as completed with a reboot pending, not as a failure or timeout. Setup and cleanup executables whose paths contain spaces should also start reliably, without the caller adding its own quotes.

Today the repair races `compositTask` against a 20-minute delay and enters the finished branch only when `winTask == compositTask && waitTask.Result == 0`. Inside that branch, the non-zero check can fire only through a non-zero `ExitCode`. The reboot test inside compares the result with -1, but `WaitForExitAsync` maps the response file's -1 to 3010, so that test never sees -1. A 3010 result never reaches the reboot handling. It drops to whatever the outer else branch does, which is probably treated as a failure. I'll widen the outer condition to "the wait finished first". Inside, the result then picks the outcome: 0 means success, 3010 leaves the status completed as a pending reboot, and any other value sets `EStatus.failed` and appends `GetRepairResponseString`. The uninstall path has the same shape, with the same -1 test, and needs the same fix so both flows agree.

I also stop wrapping `FileName` in literal quote characters. `Process` takes the executable path as a single value, so embedded quotes are not needed for spaces and may keep the path from resolving. The arguments keep their quotes around the .iss files. The log line can stay as it is, because it is only text. The other launch sites in uninstall, cleanup and install use the same quoting and should change the same way.

Tests should cover a repair whose wait returns 0 (completed), 3010 (completed with a reboot pending, not failed), any other non-zero result (failed, with the response string recorded), and a non-zero `ExitCode` with a 0 result (still failed). A hung process should still take the timeout branch, and an executable under a path with spaces should start.